The current-team display has a fallback for a driver with no career row in the current season. That fallback blanks the team name but leaves the team logo unset. I want this part simplified so it always shows the team name and logo taken from the current-season career row.

Right now the code looks up the career row for the season in `Aplikacia.db.konstanty[0].rok` with `VratKarieruPodlaPodmienky`. If a row comes back, it resolves the team through `VratStajnuPodlaPodmienky1` and fills `labStajna` and `picStajna`. If not, it only clears `labStajna`, so `picStajna` keeps whatever image it already had. I'm dropping that branch and always resolving the team from `aktualna.stajna`. I'm also renaming the local to `aktualna_stajna` so it reads clearly next to `aktualna`.

This only holds if every driver opened here has a current-season career row, and that the row's `stajna` always resolves to a team. I still need to check both in the data loading and in wherever this form is opened. If the career lookup can return null, this now throws instead of showing an empty label. A test should open the form for a driver with a current-season row and check the name and logo. It should also pin down what happens for a driver without one, so that case doesn't go unnoticed.